Several test classes each carry their own copy of the same raw-socket HTTP helper, and one also has its own wait-for-window helper. The copies differ: some encode the request as ASCII, others as UTF-8, and only one can pick a client address. I want a single shared way to send a request and to wait for a host window, so the tests stay consistent and new tests can reuse it.

The security, counter, virtual-directory, account and forum tests all open a TcpClient to the loopback port, set a 10-second receive timeout, write the request, copy the stream until the server closes it, and decode the answer as UTF-8. The copies drift. The virtual-directory and security helpers encode the request as ASCII. The counter helper binds to a chosen client IP, and the others connect straight to 127.0.0.1. The forum helper is an instance method that reads a port field. The security tests also own a WaitForm that polls Application.OpenForms for up to 100 tries of 100 ms.

I'll put one static Http on TestHost, since every test already uses it. It takes a port, the request head, an optional byte body and a client IP that defaults to 127.0.0.1. It always binds the client endpoint and then connects to IPAddress.Loopback, which covers the counter case without a separate path. The head is encoded as UTF-8. For ASCII-only requests that gives the same bytes, and it fixes any non-ASCII form body whose Content-Length the callers already count with UTF8.GetByteCount. The body parameter lets later callers send binary bodies. WaitForm moves across too, asserting that the form exists and then sleeping briefly so the window finishes showing before a test closes it. TestHost therefore needs System.Linq, System.Threading, System.Windows.Forms and Xunit. Each caller drops its private copy and unused socket usings. The existing tests, especially the counter's per-IP hits, should pass unchanged.